Opening a saved topology file currently lets the file recreate objects of any type it names, not only the model's own objects. Loading should accept only model objects and their plain parts, and reject anything else with a clear error. Existing saved topologies must keep loading.

Today GeometricTopology.Deserialize hands the file stream to a bare BinaryFormatter. Whatever type names the file contains get resolved and built while the file is read, so a topology file from elsewhere can produce objects of arbitrary types. Parameters.Deserialize has the same shape and needs the same treatment. I want to keep BinaryFormatter and the existing file format so that saved files still open. The fix is a shared SerializationBinder, ModelTypesBinder in the Utilities namespace, set on the formatter in both Deserialize methods.

The binder allows any type from the model's own assembly rather than a hand-kept list, so new model classes need no registration. Beyond that it allows only TimeSpan, Point and Vector. For generics it allows List<> only, and only when every type argument is itself allowed, since the topology holds lists of lanes and of their inner nodes. Unresolvable names come back as null and are refused. A refused type raises a SerializationException naming the type. I'd like a test that a round-trip of a topology still loads, and one that a file naming a foreign type throws SerializationException.